A newly created shared-congregation record starts with a status and a sharing type of "Undefined". Nothing else in the workflow treats those as real states, so a fresh record differs from one that has just been reset, which is already marked "not requested". New records should start as "not requested" with a guest sharing type, so the constructed and reset states match. The empty-circuit number should also come from the program's main constants class, like the other program-wide values, rather than from a separate constants holder, so there is only one definition of it.

The model keeps `m_CircuitID` at `Constants.EMPTY_CIRCUIT_NUMBER`, and the reset routine sets `CircuitID` to the same constant. It also uses that constant in the `DefaultValue` attribute on the `CircuitID` property, which is serialized as "b". The reset routine already uses `ProgramConstants` for `DATA_EXPIRY_DAYS_DELETED_DATA`, so this class reads from two constants holders. I am pointing all three uses at `ProgramConstants.EMPTY_CIRCUIT_NUMBER`. The `DefaultValue` attribute matters most here. With settings that skip defaults, JSON leaves the property out only when its value equals the attribute's value. That means `ProgramConstants.EMPTY_CIRCUIT_NUMBER` needs a look to confirm it holds exactly the same string as before. If it differs, stored files would start writing "b" again, or a missing "b" would be read differently.

The field initializers set `m_Status` and `m_Type` to `Undefined`, yet the reset routine assigns `Status = NotRequested`. I am changing the initializers so `m_Status` starts as `NotRequested` and `m_Type` starts as `Guest`. Both are states the rest of the workflow already understands. The public speaker request models get the same treatment: the request status starts as `NotRequested` and an approval starts as `Waiting`. I am changing the initial values rather than mapping `Undefined` at use sites, because then no path can ever see `Undefined` on a fresh object.

The catch is deserialization. If JSON omits status or type, the object now keeps `NotRequested` or `Guest` where it used to keep `Undefined`. If any code checks for `Undefined` to detect a missing value, it probably needs to change, and any `DefaultValue` attributes on those properties should agree with the new initializers. Tests should check three things: a new instance has `NotRequested`, `Guest`, and the empty circuit ID; serializing an untouched record still leaves out "b"; and the reset state matches a freshly constructed one for these fields.